The ERP connection tests check names that nothing downstream listens for. The change-notification test waits for "ViewDataChanged" under the key "viewRef". The list screen, pivot, badges and look-up cache wait for ViewData, EntryUpdate and DataInvalidation under "ViewRef". Menu entry types stored with an application are also never checked against the types the plug-in's menu tests use. The tests should pin the names that consumers actually receive.

Right now the notification test sets its event when a notification has type NotificationType.ViewDataChanged and Values["viewRef"] equals "100". That only proves the server agrees with itself. The consumers wait for ViewData (list screen and pivot), EntryUpdate (badges) and DataInvalidation (look-up cache), all keyed "ViewRef". Dictionary lookups here are probably case-sensitive, so "viewRef" and "ViewRef" differ. The wait condition has to be written against those names and that key, and I'll record in a comment which consumer waits for which type. The server side that raises these notifications probably needs the same renaming, and I still need to check that.

For the menu, the existing pattern round-trips enums through c.MapTo, as the ERPDataType test does. That only compares two mapping tables. I'd rather go through the real path. I'll write an ExtendedConfiguration JSON on m_server.Store.Applications[0] with a legacy application entry (type 4) and a view entry (type 0, with viewName). Then I read Connect().GetApplications(null).Single().Menu. The test should pin both the resulting types, MenuConfigType.AppMenu and MenuConfigType.TableView, and their order.